When auto-play on awake is off and no start clip is set, KAudioSource picks the first audio entry but leaves the Unity AudioSource with no clip, so a later play does nothing. It should load the clip it actually chose. It should also not fail when no audio entry is found.

In the awake path with kAutoPlayFirstClipOnAwake off, kNextAudio comes from GetAudio(kStartAudioClip) or, when there is no start clip, from GetAudio(0). The source's clip is still assigned from kStartAudioClip, not from the chosen entry. So when kStartAudioClip is null, the source gets no clip even though kNextAudio is valid. The existing comment admits this. The fix is to assign kNextAudio.kAudioClip, which covers both cases. I could special-case the null start clip instead, but reading from the entry I already resolved keeps one source of truth for clip, playOnAwake and loop.

Dereferencing kNextAudio assumes the lookup succeeded. If GetAudio returns null, probably for an empty list or an unmatched clip, setting playOnAwake and loop would throw. I'll guard the three assignments, and also guard FadeInClip in the auto-play branch, since FadeInClip probably dereferences its argument and needs checking. Volume still goes to zero unconditionally, so a later play ramps up from silence.

Tests should pin down three things. With no start clip and auto-play off, the source ends up holding entry 0's clip and loop setting. With a start clip, behaviour is unchanged. With no matching entry, awake doesn't throw in either branch.